The audio remap screen still uses the old short names for the slot B option cards (UBL, AN2, MADI, DAN). It also treats the mode that hides Embedded 2 as "Kahuna". The shared enums now name these values AesUbl, Analog, Madi and Dante, and the mode is Lut3D, so the remap view model needs to use the same names. When it does, the remap screen should navigate to the right view for each fitted card and hide Embedded 2 only in 3D-LUT mode. This keeps it consistent with the output delay screens, which already follow the new naming.

Right now the remap view model does three things with these enums. It hides Embedded 2 when the observed SystemMode equals SystemMode.Kahuna. When OptB is pressed, it reads the live SlotBOption and picks the RemapView category from UBL, AN2, MADI and DAN. A helper switch returns true for those same four cards and false for anything else. All three places depend on member names in SlotBOption and SystemMode. The OutputDelay view models now compare against SlotBOption.Analog, Madi, Dante and AesUblc and against SystemMode.Lut3D. So the shared enums have moved to descriptive names, and this file has to follow them or it probably stops compiling.

The fix is a straight rename at each comparison. Card to category stays the same: AesUbl goes to RemapViewId.AES_UBL, Analog to Analog, Madi to Madi and Dante to Dante. Lut3D is the mode that suppresses Embedded 2, and I update the comment to say 3D-LUT so it matches what the OutputDelay code now says. I keep the order of the if/else chain, and I keep the choice to read the live unit status at press time rather than the observed property.

One edge case needs care. AesUblc is a separate member next to AesUbl, and the remap code should keep matching only AesUbl, which is exactly what UBL meant before. I don't want to quietly widen the mapping to AesUblc. The helper's default branch still returns false for any other card, AesUblc included. The OptB chain still has no branch for those cards, so pressing OptB navigates nowhere for them.

Other remap-related views, XAML converters and any tests that use the old member names still need a look. A test should pin three things down. Each of the four supported cards should navigate with its matching category. The helper should return true for exactly those four and false for other values such as AesUblc. Embedded 2 should be hidden only when the mode is Lut3D.